The typed GeometryPoint collection and its synchronized and read-only wrappers are full of casts to GeometryPoint and GeometryPoint[] on values that already have that type. They add noise, trigger redundant-cast warnings and make the strongly typed code look untyped. Clean them up with no change in behaviour.

The indexer getter returns (GeometryPoint) m_array[index]. The synchronized wrapper's indexer setter and getter, CopyTo and Insert wrap m_collection calls in (GeometryPoint) or (GeometryPoint[]) casts. The read-only wrapper's CopyTo casts the array it receives. In each place the value passed in is already typed as GeometryPoint or GeometryPoint[], such as the x parameter of Insert, value in the setter and array in CopyTo(GeometryPoint[] array, int start). So these casts are identity conversions, probably left over from an object-based collection template. m_array is probably a GeometryPoint[] too, and I still need to check its declaration. If it turns out to be object[], that cast is not redundant and has to stay.

I am dropping the casts rather than changing any signatures, because the typed overrides already exist. Removing an identity cast changes neither the generated behaviour nor null handling. ValidateIndex and the lock on m_root stay exactly as they are. Because nothing observable changes, the existing tests should be enough. A quick check of indexing, CopyTo and Insert through the synchronized and read-only wrappers would confirm it.